Local-player identity is spelled differently across the weapon, grenade and input code. Some places use ClientPlayerId or ClientPlayer.PlayerId, some use myPlayer.actorID, some use OurPlayerID or OurPlayer, and some use player.isLocalPlayer. The network player's fields are also named inconsistently. The codebase should use one naming for "the local player" and its properties, so ownership checks read the same everywhere and stop drifting apart.

In the grenade weapon, ownership is checked against PhotonHelper.ClientPlayerId. That check decides whether this client runs SpawnPhysicsNadeCoroutine and whether it sets damage and radius on the spawned PhysicsNade. The slot event sent after a throw uses ClientPlayer.PlayerId. Other scripts reach the same concept through myPlayer.actorID, OurPlayerID/OurPlayer, or an isLocalPlayer flag, so PhotonHelper is being consolidated around one LocalPlayer/LocalPlayerId pair. NetworkPlayer's members are moving to new names such as playerId, teamId, IsAlive and physicalPlayer. I rename here rather than adding more aliases, because aliases would keep the drift going.

The behaviour has to stay identical. Only the owner spawns the physics nade, and only the owner's copy gets damage and radius while other copies keep the prefab defaults. The slot event still fires only when the round state is InProgress or Unknown. Every other caller of the old names has to move together, including WeaponManager, PlayerInput and PhysicsNade, where the team comparison now uses teamId. The old accessors probably need removing so nothing is left behind. A test should confirm that only the owning client spawns and configures the grenade, and that non-owners don't.